The camera zoom easing delegate in SimpleCameraControls is named for a cubic in-out curve, but it actually uses a cubic ease-out curve. A comment exists only to explain that mismatch. The name should say what the curve really does, so that readers of the zoom animation code are not misled and the apologetic comment can go. Zoom behaviour must not change.

The field `_cubicInOut` is set once, in what is probably the component's setup method, to `Ease.GetDelegate(EaseEquation.Cubic, EaseType.EaseOut)`. It is then used in the zoom animation. That code computes `delta` as the fraction of `ZOOM_ANIM_DURATION` that has elapsed and feeds it into the delegate, and the result drives `Mathf.Lerp` between `_startingZoom` and `_targetZoom`. The comment in setup admits that the name does not match the curve. The fix is simply to rename the field to `_cubicEaseOut` and drop the comment. I am not switching the curve to `EaseType.EaseInOut` to match the old name, because that would change how the zoom feels, and the ease-out behaviour is what users already have.

The field is private, so the rename only touches its declaration, the assignment in setup and the single call site in the zoom update. The comment about `delta` overshooting 1 on the last frame, and Lerp clamping it, still holds and stays as it is. The change is behaviour-neutral, so the main check is that the project compiles. A test could pin down that the eased percentage at a given `delta` matches a cubic ease-out value, but no new test is strictly needed.